In the loop list tool, a refresh that shrinks the list until every visible item is past the new end either throws or leaves the view broken. Jumping to an index near the end also asks for more items than exist. Both cases should simply show whatever items remain.

Today the refresh path trims the tail by removing entries from dList while dList.Last.Value.Index is greater than maxCount. If every visible item lies beyond the new maximum, the loop empties the list and then reads Last.Value on an empty linked list, where Last is null, which throws. Even if it got past that, the code that follows reads dList.First.Value.Index. So I guard the loop on Count > 0. When the list ends up empty, I rebuild from scratch with InitCreate, passing createNum capped at maxCount, and return early.

GoToIndex has the same flavour of problem. It calls InitCreate with the full createNum starting at index, so near the end it would ask for items past maxCount. I cap the count at maxCount - index + 1. The +1 matches the inclusive bound that the trim loop implies.

Tests should cover shrinking to a count smaller than the first visible index, shrinking to zero, and GoToIndex on the last index. The zero case means InitCreate gets a count of zero, or a negative one if index goes past maxCount. I still need to check how InitCreate handles that.